The XML data-access layer for IR sequences, commands, buttons and scenarios has a lot of noise that makes it harder to read. String attribute values get an extra conversion to string. One button loop allocates a command object on every pass and never uses it. A scenario-saving path looks up a sequence node it never touches. I want this cleaned up with no change in behaviour: the same parsing, the same exceptions on missing attributes, the same saved XML. The code should just read plainly. This is part of a wider tidy-up of dead locals and pointless temporaries across the project.

In the loaders, each XML attribute is read through `Attributes["..."].Value.ToString()`. That applies to `id` and `name` on sequence nodes, `id` on the IR nodes inside sequences and on IR command nodes, `ctx` on button nodes, and `id` and `name` on scenario nodes. `XmlAttribute.Value` is already a string, so the trailing `ToString()` does nothing and only misleads. It hints that a conversion is going on, or that it matters for nulls. It doesn't. If the attribute is missing, indexing `Attributes` gives null and accessing `.Value` throws a `NullReferenceException` before `ToString()` is ever reached. Dropping the call keeps that failure exactly where it is. The comment on the IR command load, that the id attribute is required and the whole load fails without it, stays true. `Int32.Parse` gets the same string as before.

Two locals are dead. The button loop creates `IRCommandFull currentCtx` on every pass and nothing reads it, so I can remove it. The switch on `currContext` carries on as before, and so does the comment about skipping unknown ctx values and leaving button text untrimmed. In the scenario save path, `IRSequenceNode` is fetched with `root.SelectSingleNode("setup/IRSequence")` but never used. Only `IRScenariosNode` gets its `InnerXml` replaced. `SelectSingleNode` has no side effects here, so removing that lookup can't change what gets written.

I thought about going further. I could guard missing attributes with null-conditional access, or switch to `TryParse`. That would change the failure behaviour callers may depend on, and the load-fails-without-id comment documents it as intended. So I'm keeping this strictly to removing no-ops. The same spirit applies nearby. `GetIniValue` can return its expression directly, `FormatErrorMessage` has a counter `i` that is never read, and the IR command diff routines alias `_irCommandList` into `tmpIRCmdList`. That alias is a reference copy, not a snapshot, so iterating `_irCommandList` directly is equivalent. If any of those loops mutated the list, it would already have thrown.

For tests, I'd pin down that loading a well-formed XML file produces the same `Id`, `Name`, `ClId` and scenario `Open` values as before. A node missing its `id` attribute should still make the load fail. Unknown `ctx` values should still be skipped. Saving scenarios should still replace only the `setup/IRScenario` contents and leave `setup/IRSequence` untouched.